The scan console's command layer still talks to the old FS document manager, while the console, its single-image view and the save path are moving to the shared document manager. The command layer cannot offer the console's save flow on top of it. Saving should write either the selected pages or every page to the folder and file name that the console's save dialog chose and that the console's settings keep. Busy/ready state and error messages should behave as the existing commands do. Without this, the console cannot save scans, and the two document managers drift apart.

Today `Commands` takes a `DocumentManagerFS.DocumentManager` in its constructor and keeps it in a `DocumentManager` property of that type. The scanning and open paths throw `PageLimitExceededException` using `DocumentManager.MaximumDemoPages`. The existing save commands catch `FileCreationFailedException` and `FileSavingFailedException` and show them, and log anything else. `SingleImageManager` also holds the FS type. Now that `WelraNia.UI.DocumentManager.DocumentManager` exists and has its own save entry points, both callers have to take the new type so the console hands one instance around.

Switching the type is mostly mechanical. I drop the `DocumentManagerFS` and the unused `Scanners` usings and point the constructor parameter and the property at the new class. There is one naming catch. The property is called `DocumentManager`, and this code lives under `WelraNia.UI`, so the simple name `DocumentManager` as a type now resolves to the namespace `WelraNia.UI.DocumentManager`, not to the class. That means `DocumentManager.MaximumDemoPages` no longer reaches the static member through the property-name/type-name rule. I fully qualify it at the three throw sites and leave the instance access through the property, `DocumentManager.OEMResourceManager`, as it is. The `ChangingEventArgs` alias in `SingleImageManager` probably deals with a similar ambiguity introduced by the new usings.

For saving, I add a pair of public methods: a `SaveAll` for all pages that forwards to a `Save` with a `saveAll` flag, which does the work for both selected and all pages. They don't ask the user for a path. Instead they combine `VscApplicationSettings.OutputScannedImagePath` and `OutputScannedImageName`, which the dialog is expected to have written. If nothing has been saved yet, the settings default to MyDocuments and "Untitled". I could call the new OCR-capable `SaveAll` overload that takes an engine and a cancellation token, but the command layer has no engine or token to offer here. So I call the plain `SaveAll`/`Save` overloads with path, type, compression and multipage. I still need to check that the four-argument `SaveAll` exists on the new class; the method that forwards `Pages` into `Save` is probably it.

On edge cases: when `isMultipage` is set and the type is `OutputType.MTF`, I map it to `OutputType.Tiff` before calling down. I need to confirm that the new manager's `Save` path accepts `Tiff`, since the background `SaveAll` switch lists `SingleTIF`/`MultiTIF` and not `Tiff`. When `CanSave()` fails, the method returns false without raising any state change.

The state handling follows the existing commands. I raise `Saving` before the work and `Ready` in `finally`, guarded by the `CanSave()` result, so the UI never sticks in Saving even when the save throws. The error handling also matches. The two file exceptions are shown through `MsgBox.ShowError` with `BuildMessageBasedOnRule`. Other exceptions are also logged. In every failure case the method returns false.

Tests should pin down several things. The target path has to be built from the two settings values. The MTF-to-Tiff mapping should happen only when multipage is set. `saveAll` must route to `SaveAll` and not to `Save`. A false `CanSave()` should return false with no state events. A thrown `FileSavingFailedException` should still end in `Ready` and return false. The demo-page limit check should still report the static maximum. Beyond these, every other place that constructs `Commands` or initialises `SingleImageManager` has to pass the new manager type.